The test world setup claims to start each test as a fresh process, but it resets only some of Depo's static fields. The rest, such as settings, music, debug load id and store type, carry over between tests, so results can depend on test order. Each test should start with Depo exactly as declared.

Right now the setup clears DOTween and then resets a handful of Depo statics: NextLevel, LoadCard, LoadCardBranchId, ClearCardsOnSave, DebugLoad, AfterLoc2_2 and TimeLevelTransition. The comment frames this as "nothing is asked of the next scene", which explains why only the request-like fields are covered. Depo also holds DebugLoadId, CanSkipIntro, MusicOff, Purchased, CurrentSettings and StoreType. Any test that changes one of these leaves it changed for every later test in the same run, because static state outlives the temp folder that Program.Start gets.

I will reset every static field of Depo to its declared initial value and reword the comment to say exactly that. I will also order the assignments to follow the field declarations, so a missing field is easy to spot. I still need to check each default against Depo itself, especially StoreType, which I am setting to MacStore on the assumption that this is its declared value. Nulling CurrentSettings is probably fine if Program.Start rebuilds it, but that needs a look.

Reflection-based resetting is an alternative, but it cannot read field initializers, so explicit assignments are clearer. A good test sets a few of these flags in one test and then checks in the next test's setup that they are back to their defaults.